In the geocoding and route-fetching code, the deserialized Google responses are held in variables named just `s`. That name says nothing about what the object is, which makes both methods harder to read and review. The variables should have descriptive names, and behaviour must not change at all.

Two methods deserialize Google API JSON with DataContractJsonSerializer, and each holds the result in a local named `s`. One is a GoogleGeoCodeResponse: its `results` are checked for length, and the first `formatted_address` is returned. The other is a GoogleRoutesApiResponse: it is null-checked along with its `routes`, and the first route's `encodedPolyline` is passed to DecodePolyLine. Later in that second method there is also a catch variable named `response` for HttpWebResponse, and the code already uses a `response` whose `Content` feeds the MemoryStream. So a generic name like `response` or `result` for the deserialized object would be ambiguous or would clash. I'll use `geocodeResponse` and `routesResponse`, which name the type of payload and stay clear of the existing `response`.

This is purely a local rename inside each `using` block. The conditions stay exactly as they are, including the null-conditional check in the routes method and the absence of one in the geocode method. Nothing outside these blocks refers to the locals, so no other code needs to change. Existing tests should pass unchanged. A check that the formatted address and the decoded polyline come back as before is enough.